The album entry builder no longer compiles against the updated generated master-data and protocol definitions. The character row's race, job type, job subtype, sex type, weapon attach and speciality fields are no longer the client's own enum types, and the speciality icon enum's member names have changed. Album entries must build again with the same numeric values as before. S, SS and SSS specialities should show the gold, silver and bronze icons, matching the unit info screen, and every other speciality should show no icon. Without this, the album screen is broken.

Right now the album unit builder copies race, job_type, job_subtype, sex_type, weapon_attach and speciality straight from the character master row into AlbumUnitInfo's enum-typed fields. That only worked while the generated row exposed those fields as the client enums. After regeneration the types no longer line up, so each assignment needs an explicit cast to RaceTypes, JobTypes, JobSubTypes, SexTypes, WeaponAttachTypes and Speciality. UnitInfo takes the same fields and gets the same casts, and the awaken and friend paths in the packet receiver get the same casts for job subtype and speciality. That keeps the client enums as the single vocabulary everywhere. The other option would be retyping the album fields to the generated types, which would spread into every consumer.

The speciality icon enum now uses rare_gold, rare_silver, rare_bronze and None. In the album I map S to rare_gold, SS to rare_silver, SSS to rare_bronze, and anything else to None. UnitInfo gets the same mapping, so both screens agree. Before this, UnitInfo sent S to the SSS icon and SSS to the S icon, while the album used a straight mapping. The frame icon in UnitInfo follows the same pattern with f_gold and f_silver. The property bitmask fold and the other plain copies stay as they are.

Casting an integer to an enum in C# checks nothing. An unknown race or job value passes through as an unnamed enum value instead of failing. That keeps the old behaviour, where the numbers moved through unchanged, but any switch on these fields probably still needs a look for unknown values.

A test should build an album unit from master rows with speciality S, SS, SSS and some other value, and check the four icon results. It should also check that the cast fields keep the master's numeric values.